The extended ComboBox control is never garbage-collected once it is created. It subscribes to changes of its own IsDropDownOpen property in a way that keeps it alive after it leaves the visual tree, so windows or views that host it leak memory. The item-highlight preview also stops working reliably when an item container is reused, and cleared containers stay subscribed. The control should be released when it is unloaded, keep reverting the preview correctly while it is loaded, and track highlighting for every container it currently displays.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(IsDropDownOpenProperty, typeof(ComboBoxEx)).AddValueChanged(this, OnDropDownOpenChanged) once and never removes it. A handler added through a DependencyPropertyDescriptor is kept in a static table with strong references, so every ComboBoxEx stays rooted for the life of the process. I also need the IsDropDownOpen watch, because it is how the preview reverts however the dropdown closes. So I keep it but tie it to the control's lifetime. I add it in Loaded and remove it in Unloaded. Loaded can fire more than once, for example when a tab is re-shown or the control is re-parented, so I remove the handler before adding it to avoid stacking duplicate callbacks. Removing a handler that isn't registered does nothing, so that order is fine.

The IsHighlighted watch on ComboBoxItem has the same rooting problem. It is also tied to container creation, which probably happens in the container-factory override near the end of the visible code. A reused container is not created again, so it can lose its watch. I hook the watch in PrepareContainerForItemOverride, again removing before adding. That covers reused containers, and containers that are already subscribed from creation are not subscribed twice. I unhook it in ClearContainerForItemOverride before calling the base implementation. I still need to check whether the factory override adds the handler itself. If it does, that is now redundant, and it is harmless only because Prepare removes first.

Tests should confirm three things. A ComboBoxEx that is unloaded and dereferenced can be collected, checked with a WeakReference after a forced GC. Loading and unloading repeatedly gives exactly one OnDropDownOpenChanged call per open or close. A cleared or re-prepared container raises OnItemHighlighted at most once per highlight change.